The API clients still talk to the server over plain http, and it should be https everywhere. Separately, if the code handling a successful auth response throws, the caller gets its callback a second time with a misleading "failed to parse response" error. Each response should reach the caller exactly once.

In HandleSuccessResponse, both JsonUtility.FromJson and callback.Invoke sit inside the same try. Any exception thrown by the caller's own handler is therefore caught there. The catch then invokes the same callback again, with success = false and a "解析响应失败" message. The caller ends up with two results for one request, and the second one blames parsing for a bug in its own code. My plan is to declare the response before the try and keep only the parse inside it. The catch reports the failure and returns, and the single invoke happens after the block. I could instead keep one try and rethrow when the failure happens after parsing, but shrinking the try to the parse alone is simpler and clearer. One consequence is that exceptions from the handler now propagate out of this method, and Unity will surface them instead of hiding them.

The baseURL defaults change from http to https here, in MatchmakingAPI, and in the HealthCheck URL. Because these are serialized fields, any values saved in scenes or prefabs probably still hold the old http URL and need a look. A test should check two cases. A handler that throws should be invoked only once. Unparseable text should produce exactly one callback with success false. JsonUtility may not throw for every malformed input, so the test should use input that it actually rejects.